The battle-flow test fixtures carry numbered names such as ModesFlow2, Modes2Flow, Modes3Flow and Heroes2Flow. ModesFlow2 and Modes2Flow differ only in where the digit sits, yet they are unrelated fixtures. Reading a reference like Modes2Flow.SquadWar or ModesFlow2.Stages in the guild boss flow does not tell you which journey owns that path, and the names are easy to mix up. I'd like each fixture to be named for what it plays. Every place that borrows their path constants should keep working, and what each test checks should stay the same.

The guild boss fixture, GuildBossFlow, builds its click scripts from path constants owned by other fixtures. Its Stage constant is built from ModesFlow2.Stages plus the stage 1-0 icon's Btn_NowStage. Its Output and Relogin scripts reach the squad war's reward button through Modes2Flow.SquadWar. The SquadWarBattleRewardIsTakenOnce test also uses Modes2Flow.SquadWar, trimmed of its trailing slash, inside the regex that expects the opened squad war screen. None of these names says anything about the journey the fixture covers, so a reader has to open each class to find out.

The fixtures are being renamed after what they play. Modes2Flow covers the region reward and the guild battle and becomes RegionsAndGuildBattlesFlow. ModesFlow2 owns the lobby-side Stages, Minimap and HpBars paths and becomes LobbyAndMinimapModesFlow. Modes3Flow plays the event dungeon, training and time leap jobs and becomes EventsAndTrainingFlow. Heroes2Flow becomes HeroScreensFlow. Because these are C# class names used as qualifiers for internal consts, every cross-reference breaks at compile time the moment a class is renamed. This file only consumes the constants, so here the work is to requalify each reference.

I could leave the old names behind as thin aliases, such as a subclass or a using alias, so callers keep compiling. I'd rather not. The point is to stop readers meeting the confusing names, and an alias keeps them alive in exactly the places people read. Consts are reachable through a subclass's name in C#, so an empty subclass would compile, but it would still keep the old name alive. A straight rename of every use is small, and the compiler catches any that are missed.

The risky part is that these constants feed both the click scripts and the assertion regexes. The values themselves do not change, only the class that qualifies them. The SquadWar path still yields the same screen name after TrimEnd('/'), and the stage path still ends in Btn_NowStage. So the played scripts and the expected output text stay byte-for-byte the same. I need to keep the distinction between Stages, which comes from the lobby/minimap fixture, and SquadWar, which comes from the regions/guild battle fixture. Swapping the two qualifiers would not compile, which is reassuring.

Other files need the same treatment. ModesFlow uses the old ModesFlow2 for Stages, HpBars and Minimap. The events and training fixture uses it for HpBars. The regions and guild battle fixture's own OpenBook constant reads from the hero screens fixture. Each renamed class also carries a matching tests class and a constructor that need the new name, along with its IClassFixture parameter. The renamed classes probably also move to files named after them, and any README or script that names a fixture or test class by its old name still needs a look.

No new test is needed, because behaviour should not move at all. The check is that the whole project builds with no remaining reference to the old names. Beyond that, the guild boss tests should keep passing unchanged. These are the squad war reward taken once, no second ReceiveGuildBattleRewardReq on relogin, and the stage 1-1 battle result shown. The only visible difference should be the fixture and test class names in the runner's listing.